When sandbox mode is switched on in the settings and a game is started, the Main scene that the test harness builds has no sandbox panel. Pressing Escape has nothing to open in its place, the number-key shortcuts have no progress slider to move, and nothing lets a player change progress, heights, speed, curve, mode, units, volumes or mouse sensitivity while playing. The built scene should carry the full sandbox panel, laid out as in the real game and wired to the game, config and HUD, so sandbox play can be driven and checked end to end.

Right now the builder for the Main scene's sandbox panel has an empty Build method. The summary promises "the sandbox panel with its SandboxController", but nothing is created. GameController's sandboxOverlay stays unset, and anything that opens the panel or reads its SandboxController has nothing to find. Sandbox mode in the built scene is effectively missing, which blocks any end-to-end test of it.

The fix is to create the panel and fill in every field SandboxController expects. That means the config, the progress, max-height, min-height and speed sliders with their labels, the metric and imperial toggles, the volume and mouse-sensitivity sliders, the HUD warning marker with a sandbox colour, the curve sprites, image and dropdown, the mode dropdown, and Continue and Menu buttons. I look up GameController, ConfigController and ShrinkingHud with FindObjectOfType, so they must already exist when this runs. I parent the panel under the same transform as the pause overlay so it sits on the same canvas. If pauseOverlay is unset it falls back to the root rather than throwing. I'm relying on GameController.Awake to hide the panel and on Escape to open it in sandbox mode instead of the pause overlay.

The SandboxController sliders get no listeners from me. SandboxController.Start adds its own, and wiring them here as well would run every change twice. The min-height slider is built in centimetres, from 1 to 100 with a starting value of 12, because Start turns that range into square roots. The labels are the TextMeshProUGUI found under each slider, so the label text comes from the controller's own updates.

The unit toggles are the tricky part. I put both in one ToggleGroup, with metric on and imperial off. Only imperial is wired, to cc.UseImperialUnits. Turning imperial on calls it with true. Turning metric back on switches imperial off through the group, and that calls it with false. So one listener covers both directions without a second callback fighting the first.

The curve dropdown's options come from the names of Assets.curveSprites, so their indices line up with the sprites and probably with config.shrinkingCurves. The mode options are Normal, Reverse and Loop, in that order. Continue calls gc.TogglePauseOverlay, and Menu calls gc.ReturnToMenue. The object names need care, because the test harness drives controls by name. SandboxProgress, SandboxMaxHeight, SandboxMinHeight, SandboxSpeed, SandboxCurve, SandboxMode, SandboxImperial, SandboxMusicVolume, SandboxSfxVolume, SandboxMouseSensitivity and SandboxCurveImage all have to match.

A test should start a sandbox game with the tutorial off. It should check that the number keys move the still-closed scale slider and the shrinking progress, and that Escape shows the sandbox panel with no PauseOverlay. The HUD marker should take the sandbox colour. Each slider and the curve dropdown should update Shrinking live, and the labels should read correctly in metric and then in imperial. The volume and sensitivity sliders should write to the config. Finally it should cover the modes: Normal neither loses nor stops at the minimum, Reverse turns the rate negative, and Loop turns around at both ends.